The board dump prints some cells as "o", but nothing says what they are. Anyone reading it cannot tell which kind of board object sits at a given square. The legend should explain that mark, and the dump should list every such object with its type and coordinates, the same way enemies and effects are already listed.

The board dump writes a state line, then a legend, then one row per y taken from BoardArr through CellChar. After the rows it lists enemies with id, position and hp, and then each cell's cellEffects. CellChar already returns "o" for some cells, probably a catch-all for cell types with no dedicated letter. The legend does not mention "o", and no line names the actual type. So the grid shows an object is there but not what it is.

I will add "o object (listed below)" to the legend. After the enemy list I will loop over BoardArr and, for every non-null cell where CellChar gives "o", print its c.Type with c.X and c.Y. Calling CellChar again, rather than copying its conditions, keeps the list tied to what the grid draws, even if that mapping changes later. Null cells are skipped, as in the effects loop.

A test should check three things. A board holding an "o" cell produces one "object" line with the right type and position. Cells drawn with any other character produce no such line. The legend text includes the new entry.